Several scene scripts (CopyrightScene, selecttest, Confirm, AnaSelCode, FinalScoreCode) each keep a private pubvar instance under the placeholder name `xxx`. The name says nothing about what the field is for, which makes these scripts harder to read and search. Give it a meaningful name, consistently across all of them, with no change in behaviour.

In CopyrightScene the field `xxx` is a `new pubvar()` instance. It is used only to call instance methods such as `AdjScale` in `Start` and `LoginOnline` inside `StartCoroutine`. The static state is reached directly through `pubvar.` (for example `myMsg`, `numOnLine`, `WantToLogut`). The field exists only to get at those instance helpers, so `shared` describes its role better than a placeholder. The same pattern repeats in selecttest, Confirm, AnaSelCode and FinalScoreCode, where it also covers `InitMyPick`, `RankSelection`, `initMydic`, `myDrawYNWin` and `pathForDocumentsFile`. I rename all of them together so the scripts stay uniform.

I am not making pubvar's helpers static or sharing a single instance across scenes. That would change construction and lifetime, and it deserves a separate look. Each field stays private where it already was, and selecttest keeps its default access. The rename is local to each class, so no outside references should break, although a project-wide search for `xxx` is still worth doing. Nothing here has testable behaviour. Compiling and running through each scene once is enough to confirm that nothing changes.